The mode tests leave three paths unchecked. The first death in chapter 1 should teach upgrading (one free level) and then give a free relive, and afterwards no lesson should be left on screen over the game. The endless mode's supply station should repair for free the first time. Fly mode in chapter 10 should take off, follow a drag and be won when its waves end. There is also a leftover probe class that prints to the console and asserts nothing. I want these behaviours pinned by real tests so regressions show up.

Today the chapter 1 lesson test checks that the move and attack lessons are shown and remembered. It then replays chapter 1 and checks that no teach panel appears and the game starts. The death lessons (Teach_Dead_UP, the upgrade and back, Teach_Relive_Free) are never reached. The endless test stops at the treasure's coins and never walks on to the supply station. Nothing exercises fly mode. Next to ModeTests sits a ModeProbe class with a [Fact] Probe that plays endless mode, dumps panels, HP, the station's animator state and exceptions to the console, and clicks repair. It asserts nothing, so it always passes. It was a way to learn how the station behaves, and what it showed should now become assertions.

For the death lessons I am writing a separate test rather than extending the first one. To isolate it, I set the teachTimes keys for Teach_Move and Teach_Attack to 1 before entering chapter 1. That moves the "replay of chapter 1" part out of the first test. The first test instead asserts TeachMgr.CheckTeachOver(Teach_Move). In the new test I kill the tank with a huge hit and expect Teach_Dead_UP on PanelTeach. Then I upgrade through PanelGameRelive.BtnUpdate and PanelUpdate.BtnUpLv, expecting tank 1 at level 2. Back on the relive panel I expect Teach_Relive_Free, and BtnRelive should revive without diamonds. The key edge is the end of that last lesson. PanelTeach.SetEndTeach left the final lesson on screen over the game, so the test must assert that PanelTeach is no longer active. It must also assert that btnRepair is back under PanelGameRelive's transform, since the lesson probably lifts that button onto the teach panel. The teachTimes key for Teach_Relive_Free should be 1. The fix in the teach code itself still needs a look when I make it.

For endless mode I take 300 HP off the tank after the wave and keep holding D, at most 8 one-second steps, until PanelSupply opens. Then I check its prompt text, "装备破损，全部修复至满耐久？", and that the game is paused (timeScale 0). I wait 1.2 s before clicking repair, probably for the panel's entry to finish. After the click the tank should be at the MaxHp of the current player's save, BeHasRepairFree should be 1, and after 2 s the panel should have closed. I use the loop rather than a fixed walk because the station's arrival distance is not something the test should hard-code.

For fly mode the scene builder needs more setup. Chapter 10's scene should get the fly-mode pieces. Data.FlyModelChangeAni needs a cloud prefab with an animator. The planes need a flyMoveASpeed, set to 60, so a drag actually moves them. The Path_FlySky dialogue and the FlyModelMove lesson are dropped from the builder's tables, probably so nothing pauses the run between take-off and the drag. The test waits 6 s for the tank and plane and holds D briefly onto the take-off point. Then it polls up to 8 seconds until FlyShootModel reaches Fly_Run. It asserts beFlyModel and the fly shoot panel.

The drag uses Frames.SetMouse over a few frames moving up and right, then releases. The plane (FollowC) should end higher in both z and y than before. After 6 more seconds the waves should be over, with isGameWin set and PanelGameSuccess open.

The probe goes away entirely, and the file's header comment now mentions fly mode. These tests should catch a lesson that is left on screen after the free relive, a repair that is not free the first time or does not restore full HP, and a fly mode that never starts, ignores the drag, or never ends in a win.